When a level has only one music clip, the random picker in Audio_GriddleMusick keeps retrying forever, because that clip is always the one already playing. The music should simply play the same clip again, and the game should not hang.

fPlayRandomClip picks a random index into Clips. It only takes that clip if it differs from MainTeme.clip. Otherwise it retries recursively, and the doc comment already admits this. With a single clip, every pick equals the current clip once it has played the first time. So the recursion never ends, and probably overflows the stack when the scheduled next pick fires after the clip's length.

The fix is to accept the pick whenever Clips.Length is 1. That keeps the "differs from current" rule for two or more clips. I prefer this to dropping the distinctness check entirely, which would allow back-to-back repeats in multi-clip levels. I also prefer it to looping the index by hand, which would add more logic than needed. An empty Clips array is a separate problem I leave alone. The doc comment should now say that a single clip plays again.

A test should set Clips to just the current clip, wait past the clip's length, and assert that MainTeme is still playing.